The bike engine sound script is hard to read. It carries a using directive it doesn't need, its throttle checks are written as negated comparisons, and it uses a throwaway temporary for the random gas clip. I want it tidied so the throttle logic reads plainly, with the same sound behaviour as now.

In Update, BikeEngineSound checks the "Vertical" axis twice. When the axis is above zero, it plays a random gas clip once while bGas is set and eases EngineAudio volume and pitch toward EngineVolume and EnginePitch at the PitchUp rate. When the axis is zero or below, it re-arms bGas and eases toward IdleVolume at the PitchDown rate. Both checks are currently written as negations, !(x <= 0f) and !(x > 0f). For a float, those match x > 0f and x <= 0f exactly, including at zero, so I can rewrite them directly. The one difference is NaN, where the negated forms are both true and the plain forms are both false, but an input axis should never return NaN.

I'll pick the clip index inline and drop the unused UnityScript.Lang import, which this file doesn't appear to reference. A test should confirm that the gas clip fires only on the transition from idle to throttle, and that an axis of exactly 0 leads to the idle path.